The story episodes have no test guarding their order or how often they play. The tutorial run should play the prologue, then the two contract episodes, then the first adventure episode. The adventure episode should start only once the scene changes from Garden to World, and a second trip to adventure should replay nothing. This protects the player's first-run experience from silent regressions.

The test class already drives the game through HostRun, using scripted input built from pieces like FirstStart and Contract. The host output carries log lines such as "PlayEpisode: Episode_X", "ChangeScene Garden ==> World" and "CanPlayEpisode: Episode(...) has already played". That means I can check ordering by comparing IndexOf positions in the captured output, without touching the game code. I chain the comparisons so that a missing episode (index -1) fails the check, and I pass the full output as the assertion message so a failure is easy to read. I anchor Adventure1 after the scene change so the test pins down where the episode starts, not just that it starts.

For the "only once" half, I run a second tap on FooterAdventureButton in the same HostRun. I expect both "already played" messages to appear and no PlayEpisode line at all. Because "CanPlayEpisode: Episode(" itself contains the text "PlayEpisode: Episode", I strip the "CanPlayEpisode: Episode" prefix before the DoesNotContain check. Without that, the refusal messages would still not trip the check, because in them "PlayEpisode: Episode" is followed by "(" rather than "_".